Awake skill slots in the lobby hero view cannot be filled from data: nothing shows the chosen skill's icon, grade, background and tooltip, the highlight for a slot that can be picked, or the unlock animation. Each slot should reflect its state whenever a hero is selected.

Today the awake slot can only reset itself. Its Clear hides the background and effect and marks the awaken info open again, then runs the base reset. Nothing sets it up from an index, a skill script, a grade, a "can be chosen" flag and an "opened" flag. The slot group re-initialises when an actor is selected. Helper_Actor.GetAwakeSkillUpgrade returns the skill script, or null when no skill is chosen. So the slot needs one entry point that takes that result as it is.

I add a single public setup on the slot rather than letting the group poke at slot fields. It calls Clear first, because slots are reused across hero switches. If there is a script, it sets the icon from IconPath, the tooltip data and the grade text, guarding a missing skillGradeText, and it clears _isOpenAwaekInfo. The background follows whether a script exists. The effect follows the select flag. SetUseTooltip gets the possibly-null script, so I still need to check that it handles null. The animator runs only for opened slots.

Tests should cover these cases:
- A null script leaves the background hidden with no grade.
- The effect tracks the select flag.
- Re-initialising a slot that showed one hero's skill with another hero's empty slot leaves no stale icon.